The local variable in ConditionalBuyPopup that holds the "scale_ratio" value from the shop item data is misspelled "scateRato". That makes the image-scaling code hard to read and hard to search for. It should carry a correctly spelled name that matches its JSON key, with no change in behaviour.

The popup reads "scale_ratio" from the shop item JSON with a default of 1f and stores it in a local named scateRato. After imgShopItem.MakePixelPerfect() resets the sprite to its native size, that value scales imgShopItem's width and height, each truncated to int. The misspelling matters because the comment above it talks about "scale_ratio", and anyone grepping for the concept will not find the variable.

I'll rename the local to scaleRatio and update its two uses in the width and height assignments. I'm keeping it a local rather than promoting it to a field, since it is used only inside this method. I'm also not touching the default, the cast or the pixel-perfect reset, so behaviour stays identical, including the 1f fallback when the key is missing. The variable is method-scoped, so nothing outside this method refers to it. The other changed files probably deal with unrelated things. No new test is needed beyond checking that it still compiles and a popup still scales the same way.